When a Spacemaster spawns a fleet with core.spawn_fleet, the fleet is created with no race and no system. That happens even when an owner is given. An unowned fleet that stands in no system does not show up properly for anyone and cannot be used.

The fleet should belong to the race the caller is playing. If the fourth argument names another player, it should belong to that player's race. The fleet should sit in the system currently being viewed, or else in the owner's home system. An owner that has no race should get a clear error, and no fleet should be created.

Today the fleet creation in SpaceMasterSpawnFeature builds a FleetComponent with RaceEntityId = 0 and SystemEntityId = 0. The owner id parsed from args[3], which defaults to ctx.PlayerId, is only used to reject blank text. It never ends up on the entity. So every spawned fleet is ownerless and systemless, whatever the caller asks for.

The owner string needs to become a race entity. For the caller, the right race is the one the session is actually playing. ActiveRaceResolver.GetActiveRaceId(world, ctx.SessionId) already answers that, so I'll use it instead of guessing from the player entity. For anyone else, the text is a player's name. I'll scan PlayerComponent for a matching Name and take the first hit. Then I'll scan RaceComponent for the first race whose OwnerPlayerId equals that player entity. One edge case matters: a computer-run race is its own player. So I'll also accept a race whose own id equals the matched entity id. If nothing matches, the id stays EntityId.Invalid. I'll return "Error: No race found for owner '…'." before creating any entity, so no half-built fleet is left in the world. The comment on the owner argument should say that an unknown owner is rejected at creation time.

For the system, the Spacemaster is usually looking at a system when spawning. So SystemViewContext.CurrentViewedSystemId wins when it is positive. Otherwise I'll fall back to the owner's first colony (ColonyComponent.OwnerRaceId matching) and resolve its system through FleetFactory.ResolveSystemEntityId. That keeps the colony-to-system mapping in one place rather than duplicating it. If the race has no colony, the colony id is Invalid and it goes to the factory helper anyway. What that returns needs a look, but it's probably Invalid, whose Id I'd then store.

I considered picking "the first race with starting resources" or "the first colony", as older code elsewhere does. That breaks as soon as there is more than one race. The same mistake exists in the class design instant build, which takes the first RaceStartingResourcesComponent entity and the first colony. That path and the build-points display in ClassDesignDetailsBuilder should move to the class's OwnerRaceId in the same effort, so ships and fleets agree on ownership. I'm adding usings for Shared (the resolver) and Ship (the factory). The player, race and colony components are probably reached through the existing imports; I'll confirm when building.

Edge cases remain. Two players with the same name: the first in iteration order wins, which is acceptable for a debug tool. The caller passing their own id explicitly takes the session path, since it compares equal to ctx.PlayerId. A player entity that owns several races gets the first one found.

The test should spawn a fleet as the Spacemaster in the standard setup. select_entity should then report RaceEntityId equal to the Humans entity. The FleetComponent.SystemEntityId read from the world should equal Sol's id. Spawning with owner "nobody" should return text starting with "Error: No race".